The downloadDocumento test in RegistryTests asks for the citation PDF using the identifier "C1". The test data now identifies documents with a different scheme, so that identifier no longer points at citazione.pdf. The test should request the document by its current identifier and still check that the returned bytes match citazione.pdf.

Right now the test sends a SOAP downloadDocumento envelope to /pda/pycons/RM/JPW_SICID with idCat set to C1 and original set to True. It keeps only the response lines that are non-empty and contain no "<", joins them, decodes them as base64, and compares the result with citazione.pdf next to the data file. The other files in this change probably rename the document identifiers in the fake registry's data, likely so documents no longer share a prefix with another kind of entry. Once that happens, C1 either fails to resolve or returns the wrong thing, and the byte comparison fails.

The smallest fix is to ask for D1, which should be citazione.pdf's identifier in the updated data. I still need to confirm that D1 really maps to that file. I would not make the test tolerate both old and new identifiers, because the test should pin down exactly one mapping. The base64 extraction and the byte-for-byte assertion stay as they are, so the test still proves the full original content comes back for that identifier. I also need to check whether other tests or fixtures still refer to C1 for documents.